The 2D follow camera breaks whenever its Ground reference is unset, which can happen in scenes or tests with no ground object. It should keep following and keep its width up to date in that case, and clamp horizontally only once a ground exists.

At the end of the per-frame update, Camera2DFollow recomputes maxX from Ground's renderer bounds minus half the visible world width, with a 0.2f margin, and then sets minX to -maxX. It does this without checking Ground, so an unset Ground throws when its renderer is fetched. The rest of that update, including CameraW, never runs. Scenes that set up the camera before a ground exists, or never have one, probably hit this every frame.

I plan to guard only the maxX and minX lines with a null check on Ground. CameraW depends only on the camera and the screen, not on Ground, so it should still update. When Ground is null, maxX and minX keep whatever values they already had, which needs a look wherever they are used to clamp. I'll also update the comment. A test should run frames with no Ground assigned and confirm that nothing throws and that CameraW still tracks the orthographic size.